Long-running operation statuses go by several spellings for the same state: success, Completed, COMPLETED and SUCCESS for a finished run, and working, BUSY and EXECUTING for a running one. Callers and tests mix them freely, which makes status checks hard to read and compare. Each state should have one upper-case name, used everywhere.

In this test the delegate passed to asynch.execute sets opStatus to LongOperationResult.success, and the return value of execute is checked against LongOperationResult.working. A few lines later the outcome delivered to the listener is checked against LongOperationResult.SUCCESS. So one short test already uses two spellings for "finished", and the running state appears under yet another name. These probably pass only because the aliases share underlying values, so Assert.Equal cannot show which name a caller meant.

I am settling on SUCCESS for a finished run, IN_PROGRESS for a running one and ABORTED for a cancelled one. The other places that return or compare these statuses need the same rename: the galvo launcher, the FX plug-in profile reload, the NID lookup and the editor callback. The test should still pin down that execute returns IN_PROGRESS straight away, that done is signalled within 5000 ms, and that the outcome is SUCCESS with data "device 0012". Once the old aliases are dropped, the compiler will flag any caller I have missed.